Two tests in the show-and-entries suite each build the same inline handler for the search dialog. It activates the dialog, clears the search text and clicks OK so that every entry is found. The copies are identical. If the dialog's controls or the way tests drive it change, both must be edited in step, and new tests that need a "find everything" search will copy it again. I want one shared, documented step for answering the search dialog with an empty term, used by both tests, with no change in what they check.

Right now SearchAgainAfterSortingByTheExhibitorHeader and the test that reopens a show and collects orders each declare a local Action(Of Form) named search. It calls EntrySteps.Activated on the form, casts it to SearchDlg, sets SrchTxt.Text to an empty string and calls OKcom.PerformClick. Each test then passes that same delegate twice to Ui.Answer, once for each time the search dialog is expected to open. The logic is duplicated word for word, and it already matches the shape of the other helpers in EntrySteps.

I'll add a function to EntrySteps that returns this lambda, with a short doc comment saying that an empty term finds every entry. I'm making it a function that returns an Action(Of Form) rather than a plain Sub because Ui.Answer takes delegates. A factory also lets call sites read naturally, as in Ui.Answer(EntrySteps.SearchAll(), EntrySteps.SearchAll()). Sharing one instance would also work, since the delegate holds no state, but calling the function twice keeps each queued answer independent and reads clearly. The body stays exactly the same, so the order of activating the dialog, clearing the text and clicking OK is unchanged. The cast to SearchDlg still fails loudly if some other form shows up at that point, which is the behaviour the tests already rely on.

Nothing else should need to change. The helper is internal to the test module. No new test is required. What matters is that both existing tests still pass unchanged, which shows the extracted step answers the dialog as the inline versions did.